The sensor-port and run-status handling is full of bare numbers. The count of eight sub-ports per serial line is hard-coded in every connect, disconnect, scan and calibration loop. The status codes passed to the UI status delegate are plain integers such as 4, 9 or 114, and the 500 cm rail limit is a literal too. Nobody can tell what a status code means without digging, and changing the sub-port count means hunting down every 8. I want these replaced with named values everywhere, with behaviour exactly as it is now.

Today each serial line's sub-ports are walked with loops bounded by a literal 8. Some count 0 to 7 for UI cleanup on disconnect and colouring after a run. Others count 1 to 8 for the background scan threads and the calibration and test sweeps. The slot arrays are wiped with Array.Clear(sensorlistNdata, 0, 8). The status delegate is called as updateRunStatusInDelegate(4, 0, 0) and similar. Its handler switches on the same raw numbers: 2 for step progress, 4 for refreshing the correction grid of the selected device, 5 and 6 for per-step and total timing, 7 through 10 for motor-state labels, 113 and 114 for the test's abnormal end and completion, and 116 for motor reset. Only the comments, some of them in Chinese, explain what each number means.

The cause is plain drift. Some test-path code already calls updateRunStatusInDelegate(STATUS_ENUM.STATUS_SET_TOTALSTEP_VALUE, ...), yet the handler still matches case 2, so the named value and the number live side by side. That is exactly how a sender and a receiver fall out of step. I'll switch the senders and the matching cases to the STATUS_ENUM names: STATUS_SET_GRID_REFRESH, STATUS_SET_TOTALSTEP_VALUE, STATUS_SET_RUN_TIME_VALUE, STATUS_SET_TOTAL_TIME_VALUE, STATUS_MOVING, STATUS_STOP_ALL, STATUS_FIND_HOME, STATUS_MOVETO_STARTPOS, STATUS_FIND_HOME_NO and STATUS_TEST_END. The 116 case becomes (byte)StatusWordDelegateName.MOTO_RESET_STATUS, since that code belongs to the other status-word naming. The loop bounds and Array.Clear lengths become SENSOR_SCAN_NUM. In the revise and test setup files, the rail check against 500 becomes GUIDE_TAIL_MAX_LENGTH.

I'm deliberately not turning the handler's switch into a switch over a real enum type. Several cases, such as 11 and the file-record ones, have no name yet and stay literal. The STATUS_ENUM members are probably integer constants that coexist with those literals, so a full enum conversion would mean casting every caller and every remaining case at once. I'm also not using the arrays' .Length as the loop bound. The loops touch several parallel arrays: sensorlistNdata, gbN_array, devNno_array and verN_array. One shared constant states the intent better than picking one array's length and hoping the others match.

Correctness depends on values lining up. Each constant must equal the literal it replaces: SENSOR_SCAN_NUM must be 8, GUIDE_TAIL_MAX_LENGTH must be 500, and each STATUS_ENUM or StatusWordDelegateName member must equal the number it stands for. MOTO_RESET_STATUS in particular needs a look to confirm it is 116. If two names collide, the compiler will reject duplicate case labels, which helps. A wrong but distinct value would instead silently route a message to the wrong label. The 1-based loops use byte or int counters with <=, which is fine for small values. SENSOR_SCAN_NUM must also never exceed the length of any array those loops index.

Beyond this handler file, the same substitutions belong in the calibration-run file and the test-run file. That covers their sub-port loops, their motor-homing and start-position status calls, and their rail-length checks. Comments that still say "eight" or "8 sub-ports" now describe the constant's current value rather than a hard limit. I'll leave them but keep that in mind. Other raw updateRunStatusInDelegate calls elsewhere in the project probably still need a look so every sender matches its case.

A test should pin down that nothing observable moves. After a connect and disconnect on both ports, all eight slots are cleared and recoloured white. A calibration run still emits the homing, start-position, measuring and per-step statuses, and the labels show the same texts. The test counterparts, 113, 114 and the reset, still re-enable the buttons. A run whose start position plus travel exceeds the rail length is still refused with the same message box.